Any touch on an object tagged "Wall" counts as a wall hit, even a gentle brush or one during the rolling start. Only "WallStraight" contacts respect the speed threshold and rolling-start check. Both wall tags should count a hit only when the impact exceeds registerhits and the rolling start is over, so the hit count reflects real impacts.

In OnCollisionEnter the hit counter is bumped by a condition that mixes || and && with no grouping. In C#, && binds tighter than ||. So the expression reads as: tag is "Wall", or (tag is "WallStraight" and relativeVelocity.magnitude > registerhits and rollingstart == false). Plain walls increment hit at any speed, even during the rolling start. The comment above the check already notes that the conditions bind only to the WallStraight case.

The fix is to parenthesise the two tag tests so the velocity and rollingstart conditions apply to both tags. Separate branches per tag would duplicate the threshold logic for no benefit. The impactVelocity local holds the same magnitude, and I leave the expression as it is.

I'll rewrite the comment to state the intended rule. A test should check three cases:
- a slow "Wall" contact does not increment hit;
- a fast one after the rolling start does;
- any contact while rollingstart is true does not.

The bangers branch is separate and I leave it unchanged.